The F1 equipment look-up test always signs in as tech1. That hides a real gap. In the "exch" case the equipment expected to show up is on tech2's truck, so the case only means something if the search runs as tech2. I want each F1 case to say which technician runs the search, and both the search page and its results page should run as that technician. Then every look-up type is checked against the right truck's stock and not just whatever tech1 can see. The other tests should keep running as tech1.

Right now the `Tech(url)` helper builds `new TechRequest(url: url)` and sets the four device flags in the session (IsBlackBerry, IsPalm, IsWindowsMobile, IsMOTOQ) to false. Its summary calls it tech1's request, so every test that uses it, F1 included, runs as tech1 through whatever defaults `TechRequest` has. F1 is a theory over look-up types: "cust", "exch", "coExch" and an empty type. It loads `pfindequip`, calls its `Page_Load`, and takes the redirect, which should start with "pfindequipresults.aspx?r=false&s=". It then loads `pfindequipresults` and checks which equipment numbers are found and which are not.

The problem is the "exch" row. The exchange search with xe=true looks at a technician's truck, and EQ1600 sits on tech2's truck. With the user fixed as tech1, the row either can't pass or passes for the wrong reason. The fix is to let each row name its technician.

I'll add an `int agentID` column to the InlineData, putting 3 for the "exch" row and 2 for the rest. I'll add a short comment on the exch row saying it is tech2's truck. In the test I'll derive the user name from it: agentID 2 means "tech1", anything else means "tech2". Passing a user string and an id as two separate columns would allow rows where the two disagree, so I'd rather derive one from the other. Then `Tech` gets optional `user = "tech1"` and `agentID = 2` parameters and calls `new TechRequest(user, agentID, url)`. Because the defaults are tech1 and agent 2, every other caller keeps its current behaviour without edits. I still need to check that TechRequest's constructor takes (user, agentID, url) in that order, and that agent 2 really is tech1 and agent 3 tech2 in the test data.

There is one edge case. Both requests in F1 have to run as the same technician. The results page probably reads the agent again from the session instead of from the search page. So I'll pass user and agentID to both `Tech` calls. Otherwise the search would run as tech2 and the results as tech1. After that, the test pins the found and not-found sets of each row to the right technician. "exch" run as tech2 must list EQ1600 and leave out EQ1001 and EQ1601. The other rows stay as they are under tech1.